A list-property handler in Format.Parameters can be set up with a blank property, so it has no property info. Cloning, comparing and hashing objects through such a handler currently fails with a null reference. Instead, it should quietly treat the absent list as having nothing to copy, compare or hash.

Today Clone, Equals and GetHashCode each start by calling propInfo.GetValue on the objects. When the handler wraps a blank property, propInfo is null, and that first call throws before any of the collection logic runs. Nothing in these methods is prepared for the handler having no underlying property. I want them to behave as if the list simply isn't there. Clone then has nothing to copy and returns, leaving dst untouched. Equals returns true, because there is no list that could differ. GetHashCode returns 0, which keeps equal objects hashing alike. That matches what it already returns for a null collection.

I'll put the guard at the top of each method rather than trying to keep null handlers from being built. Blank properties are probably a legitimate configuration, so the handler should tolerate them. Other members of this class that read propInfo still need a look to see whether they need the same check. A test should build a handler with a blank property and check three things. Clone must not throw and must leave dst unchanged. Equals must be true for any two objects. GetHashCode must return 0.